Around the codebase, numeric code repeats itself or hides what it means: there are redundant casts and hard-coded tick and boundary constants. The settings reader's double lookup has a pointless cast. It should be tidied so the intent is clear, with no change in behaviour.

In SettingDefaultUser, GetDouble looks the key up in _defaults. When the stored value pattern-matches as a double, it uses that as the default for Preferences.Get, and otherwise it falls back to 0. The pattern variable d is already a double, so the explicit (double) cast on it does nothing. It also reads oddly next to GetLong, where the (double) cast is real: it widens the long default, and the comment above it explains why. I'm dropping the cast so that GetDouble reads as a plain pass-through. The result type of the conditional stays double, because the literal 0 converts implicitly.

This belongs to a wider cleanup. Elsewhere, magic tick divisors become TimeSpan constants and literal decimal bounds become named boundary values, so the change isn't a one-off. Nothing about missing keys or non-double defaults changes. A test would only need to confirm that GetDouble still returns a stored double default and 0 when the key is absent.